Two test environments each carry their own copy of the code that stands in for the user in front of the component's message boxes: a 300 ms timer that closes each open window and records its text in Dialogos. The copies have already drifted. The NFC-e one also records the text of the window's controls and echoes each dialog to the console, and the Zeus connector one does neither. I want one shared implementation that both environments use, so they record dialogs the same way. Dialogos should stay available to existing callers.

Today AmbienteNfe starts a System.Threading.Timer in its constructor that calls FechaDialogos every 300 ms. That method takes a snapshot of Application.OpenForms. For each form it uses BeginInvoke to do the following on the form's own thread: skip it if already disposed, read the private msgbox_text field by reflection, append the text of each child control, print the result to the console, add "title: text" to Dialogos under a lock, and close the form. Any exception is swallowed. AmbienteDeTeste in the connector tests has the same loop without the control texts and without the console line. This is plain duplication, and the two copies have already diverged.

I'll move the fuller variant into a small sealed IDisposable class in Exemplos.Comum, which AmbienteNfe already imports. It will own the timer and the Dialogos list. Each environment then holds one instance and exposes Dialogos as a read-only property that returns that instance's list. Because the property returns the same list object, code that does lock (Dialogos) or reads it still works. The field was readonly, so no caller can have been assigning to it. A static helper would be the other option. It would still leave each environment to start and hold its own timer and list, which is exactly the part that is copied today. An owned object keeps the timer's lifetime in one place. AmbienteNfe then no longer needs System.Linq, System.Reflection or System.Windows.Forms. The Forms reference has to be present wherever the shared class is built, and that probably needs checking.

The Zeus environment picks up the richer behaviour. Its recorded strings will now carry the control texts, for example button captions, and dialogs will be echoed to the console. Any test that compares Dialogos entries exactly, rather than by substring, needs a look. I also need to check whether each environment's Dispose stops the timer. The shared class will offer Dispose, so each environment should call it rather than leave the timer ticking after teardown.

A test should show a MessageBox while an environment is alive, then wait a little longer than 300 ms. It should check that the box has closed and that Dialogos holds one entry starting with the box's title and containing its text. After disposal, no further forms should be closed.